In the custom actions editor, some local variable names are misleading. The width computed in the size-changed handler is called a "max" width, but it is really a floor-clamped width. In the pane update, an integer count of selected items is called "selected", which reads like a flag or an item. Renaming these makes the code easier to read and review, and it should not change behaviour.

In the size-changed handler, the form grid's width is set to Math.Max(708, e.NewSize.Width - vScrollBar). The local holding that value is named maxWidth. The value is not a maximum: the 708 is a minimum, and the result tracks the pane width. Calling it newWidth describes what it is. In UpdatePane, `selected` holds m_listBox.SelectedItems.Count. It sits right next to the field m_selected, which is an item, and next to hasSelected, which is a bool. So a reader can easily take `selected` for the item or a flag. Calling it selectedCount settles that. The sibling tab-error method is getting the same cleanup, with its single-letter `a` and `p` becoming actionError and presetError, so the naming will be consistent across these files.

This is a pure rename. The 708 floor, the scrollbar allowance, the >1 multi-select hint, the ==1 check on hasSelected and the >0 duplicate-enable condition all stay exactly as they are. The delete button still depends on HasRemovableInSelection(). Every use of each local has to be updated, including the format argument to MultiSelectFormat, or the build fails. No new test is needed beyond checking that the project compiles. Existing behaviour around the hint text and button enabling should still pass if covered.